The test for the first ending starts the ending scene directly by name, so it never checks that beating the last boss actually leads into the ending. It also stops at the ending picture, so nothing checks what happens after it. I want one end-to-end test for a first-time player. It should play the March stage and beat its boss, then see the stage-clear cut-in and reach the ending movie. It should check that exactly one ending picture appears. Then a tap should lead to the result screen with no engine errors. This flow is how a playthrough ends, and today it is unguarded.

Right now the first-ending test logs in, calls SceneManager.NextScene("OSR_Ending", …) and checks that OSR_EndingImage loads. After 200 frames it checks that the first ending picture is shown, the second is hidden, and the black background has faded out. That covers the ending screens in isolation. It would still pass if clearing the last stage went somewhere else, or if the tap on the ending picture led nowhere. Separately, DefeatBoss already drives a whole boss fight for a given month. It waits for the boss, turns off the player's colliders, checks the gauge falls from full to 0%, checks there is exactly one Boss_Death and no Boss_Escape, and waits for the stage-clear cut-in and its jingle. It then waits for the next month's monthImage.

That last wait is why I can't simply call DefeatBoss for the final stage. After March there is no next month; the game should load OSR_Ending instead. So I'll split the fight itself out of DefeatBoss into a helper covering everything from waiting for the boss through the cut-in and jingle. DefeatBoss keeps StartStage, the helper call, the next-month check and its try/finally with EndStage. The new test uses the same helper and then waits for the ending scene. Copying the fight loop a second time would be simpler, but it would leave two copies of a fairly delicate sequence to keep in step.

For the month I pass 12 to StartStage. Judging by the (month + 3) % 12 monthImage formula, whose comment says January's picture is 0, month 12 is probably March, the last stage. I'll confirm that against StartStage. The boss there should be boss_e, and I aim at its "container/body" child, the way other targeted fights do. The aim callback already copes with the boss being destroyed by passing null.

One edge case matters more now. The helper may finish with the finger still down (s_Touching). Until now EndStage followed at once, so that didn't matter. Here the test goes on into other scenes, and a held touch could leak into the ending or trigger taps. So the helper releases the touch before restoring the colliders. The Boss_Start check can move up to sit right after the boss is found, before the colliders are touched; it doesn't depend on them. The s_Touching reset also moves into the helper, so every fight starts clean.

The new test should pin down several things, in order. The boss dies once and the clear cut-in plays. OSR_Ending loads within a few seconds and Ingame_Clear has been raised. I call EndStage in a finally block as soon as the stage part is done, so the event recording is cleaned up even on failure. Then OSR_EndingImage loads on its own after the movie. The existing picture checks still hold for a first clear: first picture on, second off, background faded.

Then I invoke EndingImage.OnTouchAllWindow to stand in for the tap. The test waits for OSR_ResultScreen and steps a couple of seconds so any late errors surface. Finally it asserts EngineHost.Errors is empty. Once this test exists, the old direct-jump test is redundant, so I'll drop it.